The connection-type enum members are being renamed to a single PascalCase style, and code that uses the old screaming-case names no longer compiles. The Windows Server connection contracts still report their fixed type under the old name. They need to match the new naming so the project builds again.

Right now both WindowsServerConnection and WindowsServerConnectionOut override ConnectionType. The getter always returns ConnectionTypeEnum.WINDOWS_SERVER, and the setter is empty so deserialization can't change the value. The enum is being normalized to PascalCase: WapWebsites, DataDomain, SqlServer, Aws, and Veeam in place of VeeamBackup. That makes WINDOWS_SERVER a dangling reference here. The fix is to return ConnectionTypeEnum.WindowsServer in both getters and keep the empty setter as it is.

I won't add an alias or an obsolete member to the enum. That would keep two names for one connection type, and the rename is meant to remove exactly that.

One thing still needs a look: whether the enum's underlying numeric values are unchanged. Stored data and persisted JSON may depend on them, especially if anything serializes the enum by number. A test should pin down that both Windows Server classes report the renamed member, and that assigning another type leaves the value unchanged.